The negotiation-phase test cases for Qi 1.3.3, including the one that checks the tester's SRQ/gp reply after GRQ/cap, no longer build. Several shared enum members they use have been renamed: the spec version, the decoded-field selector for message type, the millisecond time unit, and the Ack and Error message types. These tests need to compile again and keep exactly their current verdicts. A PTC answer to GRQ/cap, SRQ/gp immediately after it, and End_Power_Transfer as the passing response must still behave as today, so results stay comparable with earlier runs.

This test starts test case 18 on the TX_BSUT coil in section 4, with no profile list (unlike GPX_002), and asks the user to run the test and move the coil. It then looks for the reply to GRQ/cap and requires it to be a PTC. It checks that SRQ/gp is the packet right after GRQ/cap and reports its requested load power with a millisecond timestamp. Finally it searches the whole capture for the response to SRQ/gp. End_Power_Transfer passes. Stop, Error and Ack fail. Any other type leaves the result unset but is still described. The status elements that drive the coil prompts match on the message-type field for PTC and Start_Rx.

The logic is fine. The problem is the names. The shared enums this file relies on now use new member names: QISpecVersion.V_1_3 instead of QI_V_1_3, MsgDecodedEnum.Type instead of Msg_Type, Units.MILLI instead of MSEC, and MsgType.ACK and MsgType.QDef_Error instead of Ack and Error. Every old reference is now a compile error. The sibling tests in the same folder break the same way. Some of them used QISpecVersion._1_3, Phase_Type.NegotiationPhase, MsgType.FOD and MsgType.SRQ, which now appear as V_1_3, Negotiation_phase, FOD_Status and Specific_Request.

One option is to put the old names back on the enums as aliases and leave this file alone. I don't want that. It leaves two names for every value across the project, and the next reader has to guess which one is meant. Since these calls only consume the enums, renaming the references here is the smallest change that gets a clean build. No comparison, branch or message text changes.

The risky part is making sure each new name is the same member and not a similar one. MsgType.QDef_Error in particular needs a look at the enum. If there are several error-like types, mapping the wrong one would quietly turn a FAIL into an unset result. I also need to check that Units.MILLI makes StaticHelpers.FormatTime print milliseconds as MSEC did. The fail branch must keep its inverted meaning: here Ack counts as a failure, which is the opposite of the GPX_002-style sibling where Ack passes. I'll keep the condition's structure exactly as it is. One visible side effect is that the description logs response.msgType.ToString(). Probably it will now read ACK or QDef_Error where it used to read Ack or Error. That comes from the enum rename, not from this file, but anyone comparing old and new logs should know.

Besides this file, every other test that references the renamed members needs the same treatment, including the GPX_002-style one that passes a profile list and the FOD 0x39 and 0x6F cases. Other files beyond those probably use the old names too, so I'll rely on the compiler to find the rest rather than guess.

To verify, the project has to build with no leftover references to the old member names. Then I'll replay a capture through this test where SRQ/gp follows GRQ/cap and draws End_Power_Transfer, and check for PASS. A capture where SRQ/gp draws an Ack or an error should give FAIL. The SRQ/gp timestamp should still show in milliseconds, and the PTC and Start_Rx coil prompts should still trigger when those packets arrive.